The three menu mermaids all show the same skin. Mermaid3's body, for example, renders with the "Mermaid1" material. The selection menu should let players tell the mermaids apart, so each menu mermaid should wear its own skin: Mermaid1, Mermaid2 and Mermaid3. The main menu mermaid should show the Mermaid1 skin. The level's mermaid should keep picking its skin from the player's choice, as it does now.

Today CuteMermaid builds each menu model by calling Outfits.Body(mermaid). Body always adds a bare SkinnedMeshRenderer plus a PlayerTextureHandler. That handler is meant for the level's mermaid. It picks a material from the chosen mermaid, with material1 set to "Mermaid1". So every menu model, wherever it sits, probably ends up with whatever that handler chooses, which is why Mermaid3's body reports "Mermaid1". The menu models shouldn't follow the player's choice at all. They are fixed showcases.

I'll give Body an optional skin name. When a skin is given, Body assigns Named<Material>(skin) straight to the renderer and returns before adding PlayerTextureHandler, so nothing overrides it later. With no skin, Body behaves exactly as before, so the level's mermaid needs no change. I could instead strip the handler off the menu models after building them, but passing the skin in keeps the intent in one place. CuteMermaid takes the skin and forwards it. The three menu children get their matching names, and MainMenuMermaid gets "Mermaid1".

The existing test asserting "Mermaid1" on Mermaid3's body has to change to "Mermaid3". It should pin down that Mermaid3's Body material name matches its own skin.